The DefaultScan page's login flow does not reliably drive the shared overlay. The handler signals show and hide through a member called `pz`, whose purpose is unclear and which is not the page's public overlay event, `ShowOrHIdeOverlayUI`. Code that subscribes to that event may never be told when the login dialog opens or closes, so the dim overlay can fall out of step with the dialog. The login path should raise the same overlay event the rest of the page uses. The page's stale or unused imports should also be tidied so the page builds cleanly alongside the related refactoring.

When the login button is clickable, the handler signals the overlay on before opening DlgLogIn. It only proceeds when ShowDialog returns true. If the email and password validate, it resets the revert flag, starts CheckBypassProxy on a named STA thread and returns early. Every other path (cancel, close, failed validation) falls through to a final "overlay off" signal. All of that goes through `pz`, which is a separate member from the static ShowOrHIdeOverlayUI event declared in the other part of this partial class. So any listener on the event probably never hears about the login dialog.

I will point both signals, and the comments that describe them, at ShowOrHIdeOverlayUI. I will keep the null check before each invocation, because a static event with no subscribers is null. I considered keeping `pz` and forwarding it to the event, but that keeps two names for one concept. The alert-save path in another view and the logout path, which moves from `qb` to EventLogOut, are being brought into line the same way, so using the event directly is the consistent fix. Elsewhere the delegate types are leaving the class bodies and duplicate member declarations are being dropped from the partial files. The imports for RENTAVEX.Modules, RENTAVEX.SharingData and RENTAVEX.Controller.Common no longer seem needed here, and I will remove them. I still need to confirm nothing in this file resolves through them.

The branching stays exactly as it is. The successful path still returns without hiding the overlay, and the comment leaves that to the thread's work. I need to check that the CheckBypassProxy work raises ShowOrHIdeOverlayUI(false), not `pz`, or the overlay could stay up after sign-in. A test should subscribe to ShowOrHIdeOverlayUI and check three cases: one true then one false when the dialog is cancelled, the same when validation fails, and no immediate false when the thread starts.